Several tests in the GC model test class each spell out the full call to synthesize a WSDL configuration. They repeat the same two split/splitless inlets, FID/TCD detectors, position array and long run of false flags. The only thing that differs is one detector or the APC flags. The duplication hides what each test is actually varying, and it makes the fixture description drift-prone. I want these tests to use the class's shared synthesis helpers. The helpers should be able to vary just the front detector or the APC flags, so each test states only what makes it different.

The test class has a `Synthesized()` helper that builds a 7890A-style configuration. It calls `GasChromatograph.SynthesizeWSDLConfiguration` with two INLSPLIT inlets, FID/TCD/None detectors, three default positions, three-element APC and other flag arrays, and seven trailing falses. There is also `SynthesizedHeCons(wsdlDate)`, which builds an 8890 with the NXA and HeCons options set to SixPort8LoopGCxGC. Both helpers are fixed. Three tests need slightly different inputs, and each of them copies the whole call.

`AnEcdIsMicroOnlyWithTheMicroFlag` needs ECD in front instead of FID. `FourApcFlagsWithTheQqqFlagSynthesizeAQqq` needs a four-element APC array with the last entry true. `AQqqEpcWithoutBackflushEntryIsReportedOnAHeliumConservingGc` rebuilds the HeCons options array itself and passes a five-element APC array. In every case the helper could not take the one varying input, so the test copied everything.

My plan is to give `Synthesized` two optional parameters: a front detector defaulting to `DeviceTypeID.FID`, and an APC array defaulting to null. Null means `new bool[3]` is passed, as now. `SynthesizedHeCons` gets the same optional APC parameter after `wsdlDate`. With those defaults, the existing no-argument callers produce exactly what they produce today.

I could instead add separate helpers such as `SynthesizedEcd` or `SynthesizedWithApcs`. That multiplies near-identical methods, and the duplication comes back in another form. Optional parameters keep one description of each fixture. The callers can use named arguments like `apcs:` to show what they change. I won't parameterize the back detector or the inlets, because no test needs that yet. I also add a short comment saying a different front detector or APC flags may be given.

Array length is the edge case to watch. The APC arrays the tests pass are not three long: one has four elements and one has five. Today those arrays go straight to `SynthesizeWSDLConfiguration`, so the helpers must pass the caller's array through unchanged and not pad or copy it to three. The `?? new bool[3]` fallback does that.

The HeCons test needs a second look. Its current call uses an overload with the options array and nothing after it. `SynthesizedHeCons` uses the longer overload with `MSSConfigEnum.UNKNOWN`, null and `wsdlDate`. Passing a null date is probably the same as omitting it, but I should confirm that those defaults match the shorter overload's before relying on it. The options themselves are identical in both places: NXA and HeCons set to SixPort8LoopGCxGC. After the change, `Synthesized(DeviceTypeID.ECD)` builds the same configuration as the old ECD call, and `Synthesized(apcs: ...)` builds the same configuration as the old QQQ call.

No production code changes, so the tests themselves are the check. They should still pass with the same assertions. The ECD test should still see the micro flag drive the micro classification, the QQQ test should still see `QuadrupoleMassSpecQQQEpc` as the type ID, and the HeCons test should still find a parameter ending in `.QQQEPC.HELIUM_CONSERVATION_CONTROLLED`. I also need to check that every other caller of both helpers still compiles and behaves the same with the new defaults.